When converting a run to end point is refused straight away because the chosen output folder already holds a run, the conversion still cleans that folder, so the existing run file and its Data images are lost. A refused conversion should leave the folder untouched and report only the "already exists" error.

In ConvertToEndPoint, bSecondaryAnalysisSucceeded is set to false by the early checks, which probably include the one that notices an existing run in szOutputDirectory. The same flag later decides whether to call CleanOutputDirectory on szOutputDirectory and its Data subfolder. So an early refusal looks the same as a failure partway through writing, and the cleanup deletes files this call never created. I still need to check what CleanOutputDirectory removes exactly, but the loss is the problem either way.

I don't want to move the checks or split the flag across every branch. Instead I record whether the flag was still true just before any output is written, in a local bWritesOutput, and clean up only when a write actually started and then failed. A failure during writing or in SaveAs still cleans up as before. The test should build a folder holding ChipRun.bml and a Data image, then assert that the conversion returns false, that the error mentions "already exists", and that both files remain.